Only the entity tests can spin up the "entities" site over a fresh SQLite database with the People and Notes tables and run raw SQL against it, because that setup lives inside their constructor. Other test classes need the same database-backed site and a way to seed and query it. That setup should be reusable across test classes, with the existing entity tests behaving as before.

Right now EntityTests does the setup itself. It creates a temp content root, builds a "Data Source=…crm.db" connection string, and creates the People and Notes tables. It then calls TestSite.Start("entities", …) with the crm and umbracoDbDSN connection strings pointed at that file under the Microsoft.Data.Sqlite provider. A private Execute opens a SqliteConnection and returns ExecuteScalar. None of this can be reached from another test class. I could have other classes inherit from EntityTests or copy the block, but inheriting would drag in EntityTests' own facts and fields, and copying would let the schema drift between classes.

So I'll move the setup into TestSite as StartWithDatabase, which hands the connection string back through an out parameter so callers can seed and query. I'll add a public static Execute(connectionString, sql) beside it. TestSite will need the Microsoft.Data.Sqlite import, and EntityTests drops its own. EntityTests shrinks to a single call to StartWithDatabase and keeps a thin Execute wrapper. SeedPeople gets an internal static overload that takes a connection string, so other classes can seed the same rows. The existing EntityTests should still pass unchanged, which shows the shared setup produces the same tables and configuration.